Enemies that carry the newer gun types (pistol, shotgun, ten-way, eight-way, random-shot and both flame jets) are not handled like the existing bullet guns. A gun an enemy spawns also does not know which enemy owns it. Enemies should fire these weapons the same way they fire the current bullet guns.

In PlayerAndEnemyClass, the switch on wd.wt groups BulletGun, TripleBullet, CrowdBullet and the other bullet weapons under one case. PistolGun, ShotGun, TenGun, EightGun, ShotRandomGun, JetFlamesGun and RoJetFlamesGun are not in that group, so they fall to some other branch or to none. Adding them as more labels on the same case is the smallest fix. It reuses the path the bullet guns already take and avoids a copy of that code. I should still check what that path does with the flame guns, since they probably don't shoot plain bullets.

When a gun object is built, the code sets only bulletCfg on its WeaponCon. WeaponCon has a ToTheEnemy field, and I'll fill it with the EnemyCon on this transform. On the player, that lookup returns null, so I need to confirm WeaponCon tolerates a null ToTheEnemy. A test should cover two cases. An enemy spawned with each of these gun types should get a gun whose ToTheEnemy is that enemy and which fires like a bullet gun. The player's guns should keep working.